The start-date calculation in the retention cleanup is hard to read. It negates the configured retention days through a nested pair of casts to double. Nothing is wrong with the result. I want the expression to read plainly, so the next person can see at a glance that it means "today minus the retention period", with exactly the same cutoff date as now.

Right now startDate is System.DateTime.Today.AddDays applied to the retention day count, which is cast to double, negated, and cast to double again. The outer cast does nothing. The inner one only forces the negation to happen in floating point. AddDays takes a double, so the retention value converts implicitly anyway, probably from an integer. That means I can pass the negated field directly and drop both casts. I'm keeping AddDays on Today rather than switching to Subtract with a TimeSpan. That keeps the edit small and leaves the date arithmetic the reader already expects. startDate still feeds both UPDATE queries through ConvertDateTimeToDateBD, and neither query changes.

The one edge case is where the negation happens. If retentionDays is an int, it is now negated as an int before it converts to double. That only differs at the integer minimum. The guard just above resets the field to 7 and stores it under "dias_visibleset" in some invalid case. I still need to check that guard's condition to be sure such a value can't reach this point. A test should pin the cutoff to Today minus retentionDays for the default 7 and for a typical configured value.